The image editor for Url properties with UI hint "image" comes up wrong the first time it is built. It lacks the image selection widget and the image type and drag-and-drop settings. Later builds look right. Editors should get the full image picker every time, including the first.

Today ModifyMetadata calls base.ModifyMetadata first and only then assigns AllowedTypes, DndSourcePropertyName, DndTargetPropertyName, ClientEditingClass and the other settings. The base class probably copies these descriptor properties into the metadata and its EditorConfiguration. On a fresh descriptor instance it therefore copies empty values. Once the assignments run, they stay on the instance, so any later call picks them up. That explains why only the first build is wrong.

The fix is to assign everything first and call base.ModifyMetadata afterwards. The repositoryKey entry still goes into EditorConfiguration after the base call, as it does now. A constructor would also work, but reordering keeps the change small. The content-reference descriptor probably needs a look for the same ordering. A test should build the metadata once on a new instance. It should then check ClientEditingClass "mfimage/ImageSelection", AllowedTypes containing IContentImage, the "link" suffix, "permanentUrl" and "Url" for drag and drop, and repositoryKey "media".